The data model that a connection returns comes straight from its data provider and is not tied to that connection. Tables and columns taken from it cannot be used to build and run SQL through that connection. The model should belong to the connection so that queries built from it run correctly.

Right now `GetDBModel` just hands back `DataProvider.GetDBModel()`, or null when there is no provider. That model is the provider's model, probably shared by every connection on that provider, and nothing binds it to this connection. When `ActiveQueryBuilderHelper.SetFields` or `QueryExecuter` works with tables from it, they probably cannot reach the connection through the model. I want to build a new `DBModel(this)`, merge the provider's model into it with `MergeWith`, and cache the result in a field so it is built only once. Changing the provider's model in place would bind a shared object to a single connection, so I am not doing that. The cache is only filled when both the provider and its model are non-null. Otherwise the method still returns null and will try again on the next call.

The test provider XML needs a `Sales` model with a `public.customers` table so there is something to test against. The test should get `customers` from `connection.GetDBModel()` and set the `name` and `balance` fields with a descending sort on `balance`. It should then run the SQL on the connection and check three things: the columns are exactly `name` and `balance`, the first row is "Alpha Ltd", and there are 4 rows.